The routine that computes ROI statistics (histogram, min, max, pixel sum and count, mean, top-percentile cut) wraps its whole body in a try/finally, so everything sits one level deeper than it needs to. It is hard to read and review, especially inside the nested unsafe block with its per-resolution switch and two read paths. I want the method flattened so it reads top to bottom. Statistics for ordinary and histogram images must stay identical, and the memory access must still be released once the statistics are computed.

Right now the method gets a MemoryAccess from m_Image.GetMemory(false) and then does all of its work inside a try block, with memoryAccess.Dispose() in the finally. Inside the try it works out the bin count: 1 << resolution for ordinary images, or xSize for histogram images, where the resolution is re-derived as the rounded log2 of the width. It then builds the ROIStatistics, sets the offset and factor from the channel Min and Max, and enters an unsafe block. That block either copies histogram counts along x or walks every pixel at 8 or 16 bits. It then applies the top-percentile cut and computes the mean, and returns ret from inside the try.

The only reason for the try is the cleanup, and it forces every declaration and loop one indent deeper. I plan to drop the try/finally and keep the body as it is: same declarations, same order, same unsafe block. After the unsafe block I call memoryAccess.Dispose() and then return ret. Because ret is declared at method scope once the try is gone, returning it after the cleanup needs no extra variable. A using statement would be the other obvious option, but it brings back exactly the nesting I am trying to remove, so I am not using it here.

I have to be honest about one behaviour change. With the finally gone, Dispose runs only when the computation finishes normally. The ordinary-image path still throws "ImageEvaluator: Image format not supported" for resolutions above 16 bits. If anything in the unsafe block faults, the memory access is no longer released before the exception leaves the method. The LMSTrace.Assert in the histogram switch's default branch sets val to 0 and carries on, so whether it ends the method depends on how LMSTrace.Assert behaves, and that still needs a look. Before I settle on this, I want to check how callers handle that exception and whether an undisposed MemoryAccess matters for the image afterwards. That is worth confirming, not assuming.

Everything else should come out numerically identical. The factor is still (Max - Min) / (histArrayLen - 1). Histogram Min and Max are still the first and last non-zero bin indices. The ordinary path still uses the raw value as the histogram index, which relies on values staying below 2^resolution. The top cut still rounds ret.PixelCount * m_percentileTopCut + 0.5 and scans down from histArrayLen - 1. The mean is still offset plus factor times PixelSum / PixelCount, or 0 when PixelCount is 0. I am not touching the "Inavalid image format" typo or the assumption that histogram width is a power of two, since neither is part of this task.

Nothing outside the method should need to change, because the signature and return value stay the same. I will still look at callers for any that rely on the cleanup happening on the throw path.

For tests, I would compare results before and after on the same inputs. One case is an 8-bit and a 16-bit ordinary image, checking Min, Max, PixelSum, PixelCount, MeanValue and every histogram bin. Another is a histogram image of width 256, which should give a resolution of 8 with Min and Max as bin indices. I would also cover a non-zero m_percentileTopCut, an all-zero histogram giving MeanValue 0, and a resolution above 16 bits still raising the unsupported-format exception.